The rune equip info screen no longer builds because its call to `RuneManager.GetEquipedRuneStatus` passes only the hero sequence, and the method now probably expects a second argument. The screen should build again and list the equipped runes and bonus value exactly as it does today.

The refresh clears `_scrList` first so rows don't stack up. It then asks `RuneManager` for the equipped rune status of `CharacterManager._HeroSeq`. If that dictionary is non-null, it reads `GetResultBonusValue` for the same hero. The status call passes only the hero sequence, so it probably relied on a default that the call no longer gets. Other call sites in the project are being made explicit the same way: `UpdateAchieveInfo` gets an explicit 1, and `WaitFakeHero` gets an explicit true. So I will spell out the second argument here too, rather than trying to bring back an optional parameter on the manager.

The value I pass is `false`. I still need to check what that flag controls inside `GetEquipedRuneStatus`, and confirm that `false` gives the behaviour this screen had before. If it doesn't, the list could quietly change what it shows. Nothing else in this method changes: the null check and the bonus lookup stay as they are. A test should open the screen for a hero with equipped runes and check that the rows and the bonus value match the current output. It should also check that a null status still leaves the list empty without errors.